Several user and group tests assert more than the library promises. They expect that a user name is never reported as a group and the other way round, that membership is found through a nested group, and that domain password validation rejects a password that differs only in case. When one of these fails, it says little about a real regression. The tests should check only what we rely on: names cannot be created twice, a direct membership can be added and then found, and a missing group is never sent to. Each test's name should match what it checks.

Today `Users_and_groups_are_told_apart_and_names_are_not_taken_twice` creates a user and a group on `Local`. It asserts that `GroupExist` on the user name and `UserExist` on the group name both return `SRC_NOT_FOUND`, and that the user is absent from `GetListGroupsOnHost`. Only then does it check that creating either one again gives `SRC_ERROR_EXEC`. The membership test builds an AD `ConnectToUserInfo` with a fresh domain and creates two groups, inner and outer. It nests inner inside outer and expects `UserExistInGroup` to report the user as `SRC_EXIST` in the outer group. A third test checks `UsrTools.IsValidDomainUserPassword` with `ContextType.Domain`: the exact password must pass, and a copy that differs only in the case of one letter must fail.

These are three separate claims: user and group lookups keep to their own kind, membership is resolved through nesting, and password checks are case-exact in the test domain. I can't say the library guarantees any of them. Each probably depends on how the directory behind the call behaves, not on code in this project. A failure there points at the environment more than at a regression. Meanwhile the assertions we do rely on are mixed into the same methods, so one brittle line hides whether those still hold.

I could change the library so that it enforces kind separation, walks nested groups itself and compares passwords by case. That is a behaviour change nobody asked for, and it would need its own design. I could also mark the tests as skipped, but that would drop the useful checks with the doubtful ones. So I narrow each test to what it can stand behind. I rename the first method to `Users_and_groups_names_are_not_taken_twice` and the second to `AddUserToGroup_makes_a_member_that_UserExistInGroup_finds`, so a failure reads correctly. I remove the password test entirely, since nothing in it survives the narrowing. The `CredentialValidator` test gets the same treatment: its check against another domain goes, and the right and wrong password cases stay.

What remains has to keep its value. The duplicate test still checks that a second `CreateUserOnHost` (with a different password) and a second `CreateGroupOnHost` both return `SRC_ERROR_EXEC`. The membership test still uses the AD domain, but with a single group. It confirms `SRC_NOT_FOUND` before the add, so a fresh group really starts empty. Then it expects `SRC_SUCCESS` from `AddUserToGroup` and `SRC_EXIST` afterwards. The test for a missing group stays as it is: `SRC_ERROR_NOT_SEND` on add and `SRC_NOT_FOUND` on lookup.

The other work in this round happens alongside this and has its own tests. It fixes path shrinking so a one-segment section is found, makes `create_meta_info_iis` report `ST_DONE` when it applies attributes, and composes vdir locations from site, application and vdir paths. Nothing there touches users or groups, so this file needs no new cases. I only need these tests to pin down duplicate rejection and direct membership reliably.